Texture2D.GetSprite accepts indices past the real grid on non-square textures. A 64 by 32 texture takes indices up to 4095 when only 2048 places exist. Disposing a texture twice can also delete a GL texture that a newer texture has since received. Out-of-range indices should return null, and a repeated Dispose should delete nothing.

Right now GetSprite rejects an index only when it is negative or at least Width * Width. That is correct for square textures only. For a 64 by 32 texture it lets through indices that are past the grid's real size. The bound should be Width * Height, so the last valid index there is 2047. I'll rewrite the comment so it states that bound. A test should check that index 64*32-1 returns a sprite and that 64*32 returns null.

Dispose deletes the GL texture whenever Handle is greater than 0 but never clears Handle. Because GL can hand the freed name to the next texture created, a second Dispose could delete someone else's texture. The simplest guard is to set Handle to 0 after deleting, which the existing `> 0` check already respects. A test should dispose, create a new texture, dispose again, and then assert three things: the old name is gone, Handle is 0, and the newer texture is still valid.